The appointment descriptor we send to the booking server carries too little. It has only an id, a meeting-invitation flag, a plain period and a subject, and none of them can be set. The server needs the appointment's global id and entry id, its location, its period with time zones, its meeting status, its owner, organizer and participants. The descriptor has to serialise cleanly to JSON for calendar events and synchronisation.

Today AppointmentDescriptor exposes only read-only Id, IsMeetingInvitation, Period (a DateTimeRange) and Subject. The wrapper code can't fill it in, and the JSON for calendar events and sync lacks fields the server needs. I'm making it a settable property bag: GlobalAppointmentId, EntryId, Subject, Location, a DateTimeRangeWithZone period, MeetingStatus, IsMeetingInvitation, Owner and Organizer as ParticipantDescriptor, and a Participants list. The period type now derives from DateTimeRange and adds start and end time-zone ids, so it carries the zone information the server probably needs to place events correctly. The stray usings go away and Newtonsoft.Json comes in.

I keep Id so existing callers still compile, but I derive it from GlobalAppointmentId and mark it JsonIgnore, so it isn't serialised a second time. Since AppointmentId now has value equality, a freshly built Id still compares equal across calls. A test should check that Id equals one built from the same global id. It should also check that the serialised JSON has no Id field, and that the period serialises with its time zones.